Several role test classes each define their own private helper that instantiates an item prefab over Photon from the "0_Items/" folder. Some also define a private helper that checks whether a character has a given affliction type. These copies are identical except for name and spawn position. When the spawn path or setup changes, every test file has to be edited the same way. Item spawning (and the affliction check) should live in the shared test host so every test uses one implementation.

In this test class there is a private static Spawn(name, at). It calls PhotonNetwork.Instantiate with "0_Items/" + name, the given position and an identity rotation, then returns the Item component. Hold uses it to put an item in a character's hands, and two tests use it to spawn a Stone for RequestPickup. Other test classes repeat the same one-liner under other names, such as World or Spawn(name), usually at Vector3.zero. RolesPart2Tests and RolesPart3bTests also each keep a private Has affliction check. That duplication is the real problem. Centralising it on Host, which already offers Status, Carried and StartRun, keeps fixtures in one place.

Here I call Host.Spawn(name, position) and delete the local helper. This class needs the position overload, because Hold spawns at c.Center and the Stone spawns at the character's center. Other classes call Host.Spawn(name) with no position. So Host.Spawn needs a position parameter that defaults to the origin. Those classes should also switch Has to Host.Has. The Host side lives elsewhere and still needs checking to confirm it keeps the same prefab path and Item lookup. The tests should behave exactly as they do now. Running the existing suite checks that no test depends on which helper spawns its item.